The tournament-system handler builds the list of match infos for a tournament by hand-mapping every Match row into a MatchInfo inline. That mapping is a long block of field copies that other tournament systems probably need too, for example doubles matches. The list it returns should stay exactly the same while the per-match projection lives in one reusable place, so the systems do not drift apart.

Right now the method adds some entries to Result earlier on. It then loops over Context.Matches filtered by Tournament.ID. For each Match it fills a MatchInfo with the IDs, match and group numbers, status code, and table number, which is null when there is no Table. It also copies the target, both players' short names and club names with null guards, their results and missing flags, and the start, logged and end dates. Finally it returns Result ordered by MatchNumber.

I want to move that projection into a shared helper, GetMatchInfos(Context, Tournament), and have this method call AddRange with its output. The alternative is to keep a copy of the mapping in each system. That is what drifts, since a new field would have to be added in several places. The helper has to keep every null guard: a missing Table, a missing PlayerOne or PlayerTwo, or a player whose Club is null. It also has to keep the TournamentID filter.

Other handlers now deal with DoublesMatches, and the group setup now assigns Group.Tournament. The helper may later need to cover doubles as well, which still needs a look. A test should check that a tournament with byes and unassigned tables returns the same list, in the same MatchNumber order, as before.